When XML is read back in, enum-like child elements such as the EV charging state (the `state` element in `EvStatus`) are looked up without the caller's namespace prefix, while sibling members use it. Documents whose children carry the default prefix therefore don't parse consistently. Every child of an element should be resolved against the same namespace.

In the `EvStatus` XML constructor, the base members are read with `defaultPrefix`. `ChargingState`, however, calls `TryGetChargingStateFromElement("state", "", nsmgr)` with an empty prefix. A comment even flags that the state element is "matched differently from the base members." The same pattern of passing "" for enum or nested lookups appears in `ElectricVehicleState`, `EnergyStorageSystem`, `ForecastDataValue`, `Transaction`, `DataTransferResponse`, `MessageContent` and the request-message constructors. So the fix belongs across all of them, not just here. I'm not special-casing the empty prefix inside the helpers, because that would hide the mismatch instead of removing it.

The change is to pass `defaultPrefix` through and rewrite the comment to say the state element now resolves like the base members. Because this is `TryGet`, a missing element still probably yields null. A test should round-trip an `EvStatus` whose `state` child is in the default-prefixed namespace and assert that `ChargingState` is populated.